The notification logic in the document controller spells its local variables "recepients" and "recepientsTemp" everywhere. The misspelling is consistent, so nothing is broken, but it makes the code harder to search ("recipients" finds nothing) and it reads like a mistake to anyone reviewing it. I want these locals spelled correctly as "recipients" in both notification blocks: the one for the responsible person plus contractor-type users, and the one for contractor-type staff. Notification behaviour must stay exactly the same: the same people are notified, duplicates are still removed, and the current user is still excluded.

There are two notification paths in this controller, and each declares its own local List<PermissionPolicyUserEvvavo> named "recepients". The first path fills the list from users whose Contractor equals tpo.ResponsiblePerson, excluding currentUser by UserName, and stages them in "recepientsTemp" first. It then adds further users only if no entry with the same UserName is already present, and finally creates a MyNotification through os.CreateObject for each entry. The second path builds the list from users whose Contractor is non-null with ContractorType.Contractor, again excluding the current user and deduplicating by UserName, and then loops the same way. The only problem is the misspelling. It hurts grep and reads as sloppy, but it does not affect behaviour.

I'm doing a plain rename to "recipients" and "recipientsTemp" and nothing else. I could also tidy the surrounding code, for example replacing the FirstOrDefault(...) == null checks with Any or swapping the list for a set keyed on UserName. But that would change semantics in subtle ways and make review harder. Keeping the change purely lexical means a reviewer only has to confirm that every occurrence moved together. The Russian step comments ("уведомление", "уведомляем пользователей") and the English comments about contractor matching and deduplication stay as they are.

The edge case is scoping. Both lists are locals in separate blocks, so each rename has to be complete within its own block. If one reference is missed, the build fails with an unknown identifier, and in practice that is the safety net. The lambda parameter names inside FirstOrDefault (x) don't clash with the new name. Since these are locals, nothing outside the method can reference them. I'll still search the project for "recepient" in case the same spelling appears in other files, strings or resource keys, which probably deserve a separate look rather than being folded in here.

For tests, the build itself proves the rename is complete. If there is coverage of the save-time notifications, it should still show the same recipient set: every user linked to the responsible contractor, plus contractor-type users in the first path, each notified once. The saving user must never get a notification. That test confirms the rename didn't disturb the deduplication or the exclusion filter.